Setting an out-of-range date on these entity date properties, such as default(DateTime), should fail with the HuxleyDataException ("Invalid Date") that the setters are written to throw. Today a different, lower-level SQL exception escapes instead, so callers that catch HuxleyDataException miss it.

Right now the setter compares a DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That only compiles because the DateTime is implicitly converted to SqlDateTime and the comparison yields a SqlBoolean. The conversion itself throws a SqlTypeException for any date SqlDateTime cannot hold. So for exactly the values the guard is meant to catch, the HuxleyDataException with Db_RequiredRecordNotFound is never reached. I will compare against MinValue.Value and MaxValue.Value, so both sides are plain DateTime and no conversion happens. Wrapping the check in try/catch would also work, but it is clumsier and hides the intent.

The same pattern appears in many entity setters, with various exception codes, and each needs the same fix. Near the upper bound, MaxValue.Value has SqlDateTime's coarser precision, so a DateTime a few milliseconds later is rejected cleanly. Tests should check three things. Setting default(DateTime) throws HuxleyDataException and leaves the field unchanged with no change events. The exact MinValue.Value and MaxValue.Value bounds are accepted. A value just past either bound is rejected.